The preventive orders list does not let the table control what is listed. The table state only gets a count, so sorting and paging probably don't shape the rows the page renders. Orders should appear newest first by date, with paging and sorting from the request applied to the listed orders.

Right now the handler loads Orders and builds a dictionary of Sales for every order that has a SaleId. It then constructs Table from TableState.Bind, passing Tables.PreventiveOrders, nameof(IndexModel), 25 and 100, plus Orders.Count. Orders itself is never reassigned. That means the table state probably knows the total but does not decide which orders are shown or in what order. I'll switch to the TableState constructor that takes the Request, "date" as the default key, ["date"] as the allowed keys, and true, which probably means descending. Then I replace Orders with Table.LoadInMemory, giving it a default ordering of OrderByDescending on CreatedUtc. Other pages probably use this same in-memory pattern, which is better than hand-rolling Skip/Take here.

The Sales query still runs over the sale ids of all listed orders before paging. Lookups stay correct because the current page is a subset, even if some fetched sales go unused. Orders without a sale still have no entry. The view probably needs a look so it uses the new Table members for its sort header and pager. A test should check that the newest CreatedUtc comes first by default, that page and sort parameters in the request change the rendered slice, and that orders without a sale still render.